In the multiple-choice question bank manager, the loop that renumbers the remaining questions works out each row's new number twice, with the same inline expression for 编号 and again for 题号. The two must always agree. They should come from one place, so they cannot drift apart if one is edited and the other is not.

The renumbering loop runs the update "set 编号=?,题号=? where 编号=?" once for every row except dangqianxuandinghang, the selected row. Rows before it get hang + 1 and rows after it get hang. That value is written out twice, once for the @bianhao parameter and once for @tihao. Both copies are identical today. The risk is that someone edits the off-by-one logic in one copy and not the other, and then 编号 and 题号 diverge silently. The other file in this change folds repeated steps into one shared helper in the same spirit.

I'll compute the number once per iteration into a local, xinbianhao, and pass it to both parameters. The positional order (@bianhao, @tihao, @jiubianhao) and the old-number lookup from databiaoge.Rows(hang).Item(0) stay untouched, so behaviour does not change. A test should confirm that after deleting a middle, first or last question, the remaining rows run consecutively with 编号 equal to 题号.